The C# binding for the Prideren social-network sign-out class only exposes a small part of the Java API. Setting the icon image, network name, logger, drawables or sign-out listener, and calling the sign-out, click, profile-exit and error-logging behaviour, all have to go through raw JNI. The same gap exists in the Facebook and Twitter bindings. The binding should expose these Java methods as ordinary C# methods with matching visibility, so that apps can configure and drive sign-out and subclasses can override the hooks. This lets the library be used from Xamarin as it is from Java.

Right now this binding class ends with the helper that wraps `this` in an `ISocialNetworkSignOutListenerImplementor`. Apart from that it offers no managed way to reach the Java instance methods that configure and run sign-out. The Java class clearly has them: `setIconImage`, `setListener`, `setLogger`, `setNetworkName`, `setDrawables`, `exitProfileActivity`, `doSignOut`, `logError`, `onClick`, and the protected `makeDialog` and `newSocialNetworkSignOutListener`. Because none of them is bound, a C# caller cannot set up the control, and a C# subclass cannot customise the dialog or the listener it creates.

I'll write each method in the same form the rest of the binding uses. Each one has a `[Register]` attribute carrying the JNI name, the signature and a connector name. It looks up the method ID once into a static `id_…` field. It builds a stackalloc'd `JValue` array and then branches on `GetType () == ThresholdType`. When the instance is exactly the bound type, it makes a virtual `CallVoidMethod` / `CallObjectMethod`. Otherwise it makes a non-virtual call against `ThresholdClass`, so that a managed subclass calling the base method does not loop back into its own override through Java. I'll keep to this shape rather than a simpler direct `CallVoidMethod` everywhere, because the direct call would break that subclass case. It would also not match the Facebook and Twitter bindings, which get the same treatment.

Argument marshalling follows the parameter type. Strings (`setIconImage`, `setNetworkName`, the first argument of `logError`) go through `JNIEnv.NewString`, and the local ref is released in `finally`. Java objects (View, Context, Exception, the logger, the drawables, the listener interface) go straight into `new JValue (p)`. Those need no cleanup, so their `finally` blocks stay empty. The two methods that return objects, `makeDialog` and `newSocialNetworkSignOutListener`, wrap the result with `Java.Lang.Object.GetObject<T>` using `JniHandleOwnership.TransferLocalRef`, so the managed wrapper takes ownership of the returned local reference. These two are `protected virtual` to match their Java visibility. The rest are `public virtual`.

A few edge cases are worth thinking through. A null string probably turns into a zero handle from `NewString`, and deleting a zero local ref should be harmless, but I want to confirm that. A null View or Context passed as a `JValue` becomes a Java null, and the Java side has to cope with it. For the object returns, a null from Java should come back as a managed null and not throw.

Several other pieces also need work. Each method relies on a static `IntPtr` field such as `id_setIconImage_Ljava_lang_String_` and `id_makeDialog_Landroid_content_Context_`. Each connector named in `[Register]`, for example `GetSetIconImage_Ljava_lang_String_Handler` and `GetOnClick_Landroid_view_View_Handler`, needs a matching static delegate and native callback so that Java can dispatch to managed overrides. I still need to check that all of those declarations exist in this class and to add any that are missing. The `Com.Prideren.Log.PriderenLogger` and `Com.Prideren.Util.Drawables` types must also be bound. The Facebook, Facebook V2 and Twitter bindings get their own `get`, `delete`, `getAccessToken`, `getImageForPost` and similar methods in the same style.

A test should check that each setter reaches Java. Setting the network name and icon on an instance, then calling through, should not fail with a method-lookup error. A C# subclass that overrides `MakeDialog` or `NewSocialNetworkSignOutListener` should have its override invoked from Java, and calling the base method from that override should reach the Java implementation instead of recursing. `LogError` with a null exception and `SetIconImage` with a null string should complete without leaking or crashing.